Reinforcement grade texts as the modules supply them, such as "S500 (A)" or "R_B_500", match none of the known labels. fyk stays at zero and the ductility class is never set. These texts should give the right fyk and ductility class so that design strengths are not derived from nothing.

Today the Reinforcement setup loops over a fixed set of labels to fill Depth, which holds fyk despite its name. When no label fits, Depth stays 0 and nothing later recovers it. The Category3 cap then works on that zero. Adding more labels would not keep up, because module texts mix prefixes, underscores, brackets and trailing letters freely. So I parse the text instead, and only as a fallback when Depth is still 0, so that label matches keep priority. I call it before the Category3 cap, so under Category3 a parsed fyk is still limited to 500.

For fyk I take the first number of 200 or more, parsed with the invariant culture. Small numbers such as bar sizes are skipped. For ductility I look for a single A, B or C that is not next to another capital letter and is not followed by a digit. That way "(A)", "_B_" and "500B" count, but the B in "B500" does not. The class is stored in Exposure as a Direction: Horizontal for A, Vertical for B, Diagonal for C. I leave Exposure alone when no class is found. Lowercase letters are not handled. Tests should cover "S500 (A)", "R_B_500", "500B", "B500" with no class, and a text whose only number is below 200.